Rungs in the ladder editor draw with gaps. A NULL instruction is drawn as nothing, so the wire breaks wherever one sits. NULLs also start parallel branches, so those branches look detached from the main wire. A NULL should show as a continuous wire joining its neighbours.

Today DesOpcNULL.DesInstr has an empty body, so a NULL leaves blank space between the instructions on either side. The layout in DesLadder now places each instruction's PosDes, and per its comment it puts a NULL's PosDes.Y at the wire's height, the middle of the row's cell. Contacts and coils work differently: they take PosDes as the top of their cell and draw the wire at Y + Height/2. So for a NULL I draw a single horizontal line with Defs.mPen_Des from PosDes.X to PosDes.X + Width at PosDes.Y. I should not add Height/2 the way DesOpcCTT does, or the NULL's wire would sit below the contacts' wire.

This matches DesOpcPar, which draws IPAR/FPAR the same way, so DesParalelo's branch line leaves from the wire. A test should draw a rung with a NULL between a contact and a coil. It should check that the pixels along the wire row change across the NULL's width. It should also check that the row half a cell below stays background.